While a confirmation box is open, taps still reach the interface behind it. A player who is asked to confirm buying gold in the top-up panel can still press the diamond "add" button in the hall top bar or the panel's close button. Pressing OK afterwards can then act on a different purchase than the one the box asked about. The confirmation box should block all input to everything beneath it, including the top bar and the top-up panel, so that its OK always buys exactly the gold shown and never diamonds.

The shared box at /UICommonManager/UIMessageBoxControl shows up over the current screen, but it does not stop taps from reaching what is under it. The hall top bar under /UIRoot/UIHallTopControl and the charge panel both still respond. While the gold purchase waits for confirmation, the player can start a diamond top-up or close the panel. After that, the box's OK is working from a state that no longer matches the screen. The cause is probably that the box does not catch input across the whole screen, or that it sits under a different root from the panels it should cover. That still needs a look in the UI code. The fix is to make the box truly modal, so nothing beneath it can be tapped.

Making it modal breaks tests that relied on tapping through the box. The lottery test and the guild wing test each tap a button behind an open "DiamondShortageIsBuy" box, so they now have to dismiss the box with its confirm button first. The trade shop test is harder. It tapped the list item again while the box waited, to drop the player's choice and check that OK then shows the "BuyItemError" tip and sends no CSCMD_TRADE_SHOP_BUY_REQ. With a modal box that tap can no longer land. A choice can still go stale in a legitimate way, though. If a server package carries a time past the shop's next refresh, the shop fetches new goods and the selection is lost.

So that test pushes a CSCMD_DAILY_TASK_INFO_RES whose header time is one second past the gap to GetNextRefreshTime for SHOP_TYPE_NORMAL. It then runs the engine for a second and settles before tapping OK. This keeps the stale-choice guard covered without depending on the box letting taps through. A cheap tap-through guard should not be kept in place of real modality.

A new test should pin down the modal behaviour directly. It opens the money top-up and taps the item's confirm button. Tapping the top bar's diamond addButton and the charge panel's closeButton must both report failure from UIScreenReader.Tap. Pressing OK must then send a CS_CMD_BUY_ITEM_BY_DIAMOND_REQ whose first request carries dwBuyID 3 and dwBuyType 2. No CS_CMD_BUY_DIAMOND_REQ may be sent, and no store payment request may be made.